The read/write test step fills in its error step code and its binary log header with the bare number 61968, repeated in several places. Sibling steps do the same with their own numbers, such as the SMART, Inquiry and Mode Sense steps. Nothing ties these numbers to a step name, so a typo or a clash between steps would be easy to miss. The code that reports and logs this step's originator should refer to it by name, kept in one place. The numeric values that end up in step results and log files must not change.

Right now the read/write test class hard-codes 61968 in seven places. Five test methods open by resetting m_iRsltCode or m_StepResult.ErrCodeL10_main and by setting base.m_StepResult.ErrorStepCode to 61968. The log writer passes the same literal to binLog.SaveLogHeader and again to binLog.SaveLogHeaderUpDate. The comment there explains the two-step scheme. The header is first written with estimated sizes. It is then rewritten once lDispAllSize is known from output.Position minus lHeadPos. Those two calls have to agree on the originator value, or the rewritten header would name a different block type than the one first written. Today they agree only because someone typed the same number twice.

The fix is to refer to this step through a named originator code, OriginaterCode.SCSI_RWTest, cast to uint at each use. ErrorStepCode and the header parameter are both used as uint, so the cast goes at each call site. I considered a private const inside this class. It would remove the duplication here, but it would not help the other steps. The SMART step still writes 61984, and the Inquiry and Mode Sense steps pass 0xF201 and 0xF202 to SwfBinaryFile.SaveLogHeader. A shared enumeration lets all of those steps name their codes the same way and keeps the numbers side by side, where a clash is easy to spot. I am changing those sibling files in the same pass, so the pattern is consistent and not half done.

The main constraint is that the values stay exactly the same. SCSI_RWTest must still equal 61968, and the SMART, Inquiry and Mode Sense members must keep their current numbers. Anything that reads ErrorStepCode or parses the binary logs probably matches on these values, so an off-by-one in the enum would quietly break reports and file readers. I need to check the enum definition for that, and check that its underlying type converts cleanly to uint. 61968 fits in a ushort, so the cast itself is not a risk. The spelling "Originater" is unusual, but other code probably already uses that name, so I keep it as it is and do not rename it here.

Every spot in this class that writes the step code has to use the name, including both header calls. Leaving one literal behind would defeat the point. I should search the file and the related step classes for any remaining 61968, 0xF210, or similar codes. That search should also cover any reader that compares against these numbers and could switch to the names.

For tests, I want each of the five read/write paths to leave m_StepResult.ErrorStepCode at 61968 when it finishes, whether it passes or fails. I also want a check on the written log file: the originator field in the block header should read 61968 after SaveLogHeaderUpDate rewrites it. The same checks apply to the sibling steps' step codes and block headers. A small test that asserts each named code equals its current number would catch a later accidental renumbering.